The source comments throughout the project are full of internal reference markers: issue numbers like #35, #36, #39, #73 and #4/#25, section references like §5.1.1 or §16.2, and labels like "Feature P1". They point to a tracker and a specification document that a reader of the code does not have, so they add noise without adding meaning. I want these markers stripped from the doc comments and inline comments across the code base, with the explanatory text kept intact, so each comment stands on its own. No behaviour should change.

In BoxSync the XML doc comments and one inline comment carry bracketed or prefixed tags. "(#35)" appears on MaxBackups, Backup, ListBackups and PruneBackups. "(#36)" sits on the summary for the changed-bouquet lookup, and "#73:" opens the comment that explains why no switch happens. The UploadResult parameter docs begin with "#39:" and "#4/#25:". The other files have the same pattern: "(#28)" on CommandTemplate and its store, "(Feature P1)" on the box control ViewModel, and section markers like "(§5.1.1)", "(§1.1)", "(§16.2)", "(§16.3)", "(§5.1)" and "(§0.1)" in the core types, Loc and ServiceFilter. Every one of these refers to something outside the code. Someone reading the source cannot resolve them, and once the numbering elsewhere changes they only mislead.

I remove only the marker and keep the sentence around it, fixing punctuation where needed. The parenthesised form goes away together with the space before it, so "Sicherungen (#35)." becomes "Sicherungen." A prefix form like "#39: Löschfehler" drops the tag and its colon, leaving the sentence to start at the noun. Where the marker comes before a line break, as with "(§16.3)." at the end of a wrapped Loc comment, the closing "können." has to keep its period. Where the marker sits mid-sentence before a dash or period, as in "läuft (#36) –" and "einschränken (§0.1). Liefert", the rest of the sentence stays as it is.

I could replace the markers with a short inline explanation of what each issue was about. That would mean guessing at history, and the surrounding prose already says what the code does: the backup comments name the directory layout and what gets backed up, and the upload parameter docs explain the delete-error and restart cases. Dropping the tags loses nothing a reader could have used.

Some spots need care. The `<see cref="MaxBackups"/>` reference in PruneBackups has to stay a valid cref. The `<param name=...>` elements on the UploadResult record must keep their names so that doc generation still matches them to the record's positional parameters. German quotation marks and the "%@" placeholders in the Loc comment must stay exactly as they are. Other files carry the same kind of marker and will need the same pass. A project-wide search for "#<digit>", "§" and "Feature P" inside comments should find what remains, with a check that each hit really is a comment and not a string literal, such as a format or regex pattern in ServiceFilter.

Since only comments change, behaviour does not move. No new unit test is needed beyond what already exists. The build must stay clean, with no new XML doc warnings from broken cref or param tags, and the existing tests should pass unchanged. A grep afterwards should confirm that no internal markers remain in comments.